The marks-entry and student-listing code in the REST service uses local names that say nothing about what they hold, such as grade4, grade1, per2, ArrPais and EmpSQLstr. It also calls ToString() on values that are already strings, such as ex.Message. This makes the grading and query-building logic hard to read and review. It is also inconsistent with the naming cleanup going on elsewhere in the service. Please give these locals names that describe their contents and drop the redundant conversions. Grades, stored values, query text and error messages must stay exactly the same.

Right now the subject-wise marks update loops over SubjectWiseStudentList. For each entry it computes a three- or two-character code through Grade and stores it in a local called grade4. It then splits that code with Substring(1) and Substring(0, 1) when calling result_Insert, or the update path when MAUTOID is not "0". Inside Grade the result lives in grade1 and the percentage in per2. The numeric suffixes suggest copies from other places and carry no meaning. The student-list method builds its SELECT in EmpSQLstr, although it has nothing to do with employees, and collects A_Notification items in ArrPais. Both names mislead anyone reading the query or the return path.

This is a readability problem, not a behaviour problem. I will rename grade4 and grade1 to grade, per2 to percentage, EmpSQLstr to SQLstr and ArrPais to ArrStudents. In the catch block of the later method, ex.Message.ToString() becomes ex.Message, because Message is already a string. The same sweep runs through the neighbouring service files, for example FleyBit becoming Visible and dtdiary becoming dtAttendance, plus dropping ToString() on string fields. Keeping this file in step with them matters more than restructuring anything here.

I am deliberately not touching the logic. I could pull the repeated Stu_MarksUpdate.SubjectWiseStudentList[i] into a local, or fold the duplicated "where"/"and" branches in the query builder. Either would widen the review surface and mix semantic risk into a pure rename. The same goes for the integer division in (obt * 100) / max. It is computed as an int before being stored in a double, so a comparison like percentage > 90 behaves on truncated values. That stays exactly as it is.

A few points need care. The local grade in the caller and in Grade shares its name with the method Grade apart from case. C# is case-sensitive, so the calls still resolve, but I will check that no other Grade-named member makes this ambiguous. The two-character codes "0D" and "1D" still go through the same Substring calls, giving "D" and the leading digit, so nothing changes there. The catch in Grade appears to leave the default "1E2" in place, for example when max is zero, and renaming the variable keeps that. The SQL string keeps identical text, including the case-sensitive Contains("where") checks, so the generated query does not move.

Beyond this file, the other renamed locals in the service must be updated at every use site. A missed occurrence would fail compilation rather than behave silently differently, which makes the sweep fairly low-risk. I will still grep for the old names, such as EmpSQLstr, ArrPais, per2 and grade4, to confirm none remain.

A test should pin Grade's outputs at the boundaries so any future edit is caught. A percentage of exactly 90 yields "0A2", not "0A1". 33 yields "0D" and 32 yields "1D". Exactly 20 falls through to "1E2". A max of zero should probably also give "1E2". A test should also check that the marks update passes the split grade and result digit in the same argument positions as before. For the student list, checking the final query string for given ClassID, Section and SchoolId inputs would confirm the renamed builder produces the same text.